The text dump of game state used for tests and debugging says nothing about ship abilities. In Advanced mode, a failing ability test gives no clue which ship holds which ability. The dump should show each ship's ability, both for ships on a field and for ships not on any field.

Show builds a text snapshot. For each active ship that is not on a field, it prints the name and transform position. Grid prints a field's rows of cells with marks. Neither shows ship abilities, so when an Advanced-mode test picks a caster by ability type or checks that an ability was used up, the dump cannot show where the abilities sit. I append ship.AbilityHandler.Ability to the off-field line. Concatenating it into the string should give an empty string when it is null. After the grid rows, I list every ship in field.Ships that is active in the hierarchy and has a non-null ability, with its PositionP. That adds no noise on plain games and nothing for ships whose ability is spent.

How an ability renders depends on its ToString. It probably shows the type name, which is enough here, but I still need to check that. The dump should stay the same for fields without abilities. A test could check that an Advanced field's dump names a held ability and that the line goes away once the ability is cast.